Several event handlers and a parsing loop in the main form use local variable names that are hard to read. A local string array of dropped paths is called `FileName`, which is PascalCase like a property and singular although it holds a list. A drag data object is called `obj`, and a parsed integer is called `num`. I want these locals to have clear camelCase names that say what they hold, so the drag-and-drop and file-reading code is easier to follow. Behaviour must not change at all: same messages, same checks, same file loading and title updates.

Today four drag-and-drop handlers, DD_DragEnter, DD_DragDrop, Drop_imageDragEnter and Drop_imageDragDrop, each read DataFormats.FileDrop into a local `string[] FileName`. The two DragEnter handlers then loop over it, and the two DragDrop handlers check its Length against 1 and hand element 0 to Read_File and to the window title. The palette drag code builds a `DataObject obj` around the picture box's bitmap and passes it to DoDragDrop. The loop that fills a byte array from text lines parses each non-empty line into `int num`. It uses base 16 when the line starts with "0x" and base 10 otherwise, then stores Convert.ToByte(num).

Nothing here is broken. The issue is readability. `FileName` reads like a member property because of its casing, and it is singular while it holds every dropped path. That makes `FileName.Length > 1` and `FileName[0]` look odd. `obj` and `num` say nothing about their role. I rename them to `fileNames`, `data` and `value`. These follow the usual C# camelCase for locals, and the plural makes the single-file check read naturally.

I keep this to a pure rename inside each method body. No logic, message text, extension check or comment changes. The structure of the handlers suggests some larger cleanups. DD_DragDrop and Drop_imageDragDrop repeat the same multi-file and extension logic, and DD_DragEnter has an empty branch for the null case. I could pull the shared logic into a helper or restructure the branches, but that mixes a behaviour-sensitive refactor into a cosmetic one. It also makes any change in handling harder to review. Renaming alone keeps the risk close to zero.

The new names need some care about collisions. In the palette drag method, `data` must not clash with another local or parameter of that name in the same method. If the form has a field called `data`, the local would shadow it, which is legal but confusing. I need to look at that method and the class fields before settling on it. `value` is a contextual keyword only inside property and indexer setters and event accessors. If the parsing loop sits in an ordinary method it is fine, but I should confirm that. The byte array in that loop is already named `data` in its own method, so `value` also avoids reusing that name there. I also check whether a class member named `FileName` exists. If one does, the old local was shadowing it, and the rename removes that ambiguity without changing which symbol each use binds to.

No other files need to change. These are locals, so callers and designer-generated wiring of the handlers are not affected, because the method names stay the same. I rename every use inside each method, including the foreach loops and the Read_File and title assignments. Otherwise the build fails, which at least makes any missed spot obvious.

Tests should confirm that behaviour is unchanged. Dropping a single file with the ".torvelix" extension on either target should call Read_File with that path and set the title to Form_Title followed by the path. Dropping more than one file should show the multiple-file error. A file with another extension should show the cannot-open error. Dragging a bitmap from the palette onto the image target should still be accepted as Copy. The byte-loading loop should still turn "0x1F" and "31" into the same byte and skip empty lines. A clean compile plus these checks covers the change.